Three gameplay behaviours need fixing, each pinned by a test. At 50 health the HUD health bar should be the intended orange, RGB 221, 100, 0. A script of two consecutive lines, such as two "rotate plater>" commands, should run to completion. Auto-targeting should return the true angle from the hero to the enemy. Today these can go wrong without any test noticing.

The health-bar check goes into the existing test that already asserts the hero's health is 50. I read the HUD's private healthBarColor through GameFixture.Field and compare only R, G and B, because alpha follows the text fade. The HUD builds the colour as new Color(221, 100, 0, textAlpha) with a float alpha. That probably selects the all-float constructor, which treats 221 and 100 as normalised values and saturates them. Converting the alpha to an int scaled by 255 selects the int overload, and the test pins that.

In the script test I run a two-line script of rotate commands and assert bScriptFinished. A script that only finishes when it has a single line would otherwise go unnoticed. Why it might stall, perhaps in how the line index advances, still needs a look in the script runner. For targeting, I place the hero at (-500, 0, 100) facing PiOver4 + 0.3, with the robot at (0, 0, 600). The offset is then (500, 0, 500), so findAutoTargetAngle should return PiOver4 to three decimals whatever the hero's current facing. The extra 0.3 catches an answer that is relative to the facing or offset by it. Afterwards I return the hero to the origin at angle 0 so the rest of the attack test runs as before.